The well-profile slide and image builder view no longer compiles now that the well-profile module is being wired into the shell. It must build again and keep reaching the shell services, its own module resources and the well-profile types, without changing behaviour.

The file imports `GALMETRA.DataManagement.Core.Services.CoreServices` as if it were a namespace. Other code calls `CoreServices.Shell` and `CoreServices.Project`, so it is a class, and that directive fails. A static using brings its members in directly, so existing unqualified calls keep working. The other option is to prefix every call with `CoreServices.`, which touches far more of the file. The view also probably needs types such as the template and plot types that live in `GALMETRA.DataManagement.Core.WellProfiles`, so I import that namespace.

The harder problem is `Resources`. A namespace `GALMETRA.DataManagement.Resources` now exists. Inside `GALMETRA.DataManagement.WellProfileModule.Views`, lookup walks outward and finds that namespace before it reaches the file-level `using ...Properties`. An alias placed inside the namespace block wins that lookup and pins `Resources` to the module's own `Properties.Resources`. The check is a clean build with every string and image resolving to the module's resources.